The scroll-animation code has a misspelled field, `increminteScroll`, which holds the per-tick scroll step. The misspelling makes the code harder to read and search. It should be given a correctly spelled name. Scrolling behaviour and timing must stay exactly as they are.

The class animates a ScrollViewer. When opening, it records the current VerticalOffset in currScroll. It then computes a per-tick step: the distance to ScrollableHeight plus 210 (room for the growing panel), divided by the number of ticks, which is totalTime / updateScrollInterval. That step lives in the field increminteScroll. On each timer tick, timerOpen_Tick adds the step to currScroll and calls ScrollToVerticalOffset. The field name is simply misspelled. I'm renaming it to incrementScroll at its declaration, its assignment and its use in the tick handler.

The field is private, so nothing outside the class should reference it. I'll still search the project for stray uses before finishing. I'm deliberately leaving the arithmetic, the 210 offset and the timer logic untouched, so behaviour is identical. This is a pure rename. The other change renames the misnamed isSMSNumber to pendingNumber in a similar cleanup. A test only needs to confirm the build compiles and that the scroll still reaches the bottom offset within the same number of ticks.